When one RPT-52 277CA report holds more than one claim, reading it mixes the claims up. If a claim has no REF*1K, it takes the trace number of the claim that follows. That following claim may then be skipped and get no status or trace at all. Each claim in a multi-claim report should keep only its own accepted/rejected status and trace number, so claim state and trace numbers are recorded correctly.

In the RPT-52 reader, once the outer loop reaches a claim, a lookahead starts at j + 1 and runs to the end of arr. It stops at the first STC whose third element is WQ or U and records one row. It then steps one past that STC and searches to the end of arr for REF*1K. At the end it sets j = k, so segments the lookahead already passed are never examined again. Neither scan stops at an HL. A claim with no REF*1K therefore picks up the next claim's REF*1K as its trace. A claim with no decisive STC picks up the next claim's STC. Because j jumps past everything scanned, the next claim's HL is probably never seen by the outer loop, so that claim is lost.

The fix is to bound both scans at the next HL. The STC loop and the REF loop each also stop when the segment name is HL. The step past the STC happens only if k is still inside arr and not on an HL. That way, when no STC matches before the next HL, the REF search does nothing. Afterwards I set j = k - 1 so that the outer loop's increment, probably j++, lands back on the segment where the lookahead stopped, and an HL that ended it is handled as the next claim. One side effect: when REF*1K is found, the REF segment itself is now revisited by the outer loop. I need to check that the outer loop only acts on HL segments there, so this does nothing harmful.

The test should build one report with two claims. The first has STC WQ and no REF*1K; the second has STC U and its own REF*1K. The first claim must end up with status WQ and an empty trace. The second must have status U and its own trace number.